The byte-array deserialisation of a tool record, along with some text-file reading and G-code parsing code, is cluttered with casts that convert values to the type they already have. They add noise, draw analyzer warnings for redundant casts, and make readers wonder whether a conversion matters. The code should be tidied with no change in behaviour or data layout.

The tool record is read from aBytes field by field. It reads the T byte, then an ARGB int, a name of C_NameLength characters, five doubles (the XY and Z working speeds, the pull-out speed, the depth and the diameter), and then the repetition count. For every field after the T byte and before the repetition count, myIndex is cast with (int) before being passed to BitConverter or ByteArray.GetString. The repetition-count read already passes myIndex without a cast and compiles, so myIndex must already be an int and those casts do nothing. I will drop them. I will keep the type of myIndex and leave every offset increment alone, so the layout that is read stays exactly the same.

The same cleanup applies elsewhere. In the text reader, (char) is applied to char literals, and (int)aBytes is used where aBytes already sizes a new char array. Read should still compile once that cast goes, but I want to confirm aBytes is an int. In the formulary parser, myParser.FloatNumber is cast to double. That is probably already its type. If it turns out to be a float, implicit widening gives the same value as the explicit cast, so the result does not change either way. A round-trip test should write a tool record with distinct values in every field, read it back, and check that each field matches. That guards against any offset shifting by accident. Existing parser tests on I/J/K/X/Y/Z values should keep passing unchanged.